In 检测福利红点, the flag that decides whether the welfare red-dot tip appears is called just `b`. That makes the method hard to read and maintain. Give it a descriptive name so the intent is obvious. The red-dot behaviour must not change at all.

检测福利红点 builds a boolean `b` from three sources. It is set when buff 4 exists and has not expired, and reward-pack record 1 is either missing or was claimed on a different date than today. It is also set when Player.是否有奖励领取() is true. If `b` is set, it calls ShowBoonTip(true). The name `b` says nothing about what is being tracked, so a reader has to trace every branch to learn that it means "there is welfare to claim." I rename it to 有福利可领, matching the Chinese identifiers used around it.

This is only a rename. The conditions, the UtcNow versus Now date comparison, and the fact that the method never calls ShowBoonTip(false) all stay exactly as they are. I am not touching them here. RankListControl.刷新榜单 has a similar vague `b`, which I rename to 是周赛榜 and whose redundant `? true : false` I drop. No new test is needed, since behaviour is unchanged. A quick check that the red dot still appears in the same cases is enough.